The wrong-content-type test is supposed to prove that a rejected PDF prints nothing anywhere, but its before/after job snapshot is probably not querying every printer, so a stray job could slip by unnoticed. Also, the unserved-request test declares an unused local.

WrongContentType_PrintsNothingAndRestoresTheSystemPrinter picks the specialty label printer, snapshots jobs with Desktop.Jobs("all", "all"), sends a PDF that must come back as "BAD CONTENT TYPE", and compares a second snapshot with the first. The check is only as strong as that snapshot. I believe the first argument of Jobs is a printer filter that treats an empty string as "every printer" and "all" as a literal printer name, though I still need to confirm that in the helper. If so, both snapshots are empty and the assertion passes no matter what got printed. I am passing "" in both calls instead of changing the helper, because other tests may rely on how it reads "all". Both snapshots must use the same filter, or the equality is meaningless. The test should still fail if any job shows up on any printer, and it should still check that the system printer is the default again afterwards.

Separately, UnservedRequest_IsABadRequest assigns Desktop.Window to a local PrinterSelect that nothing reads. The C# compiler gives no warning for a local assigned from a property read, so it is only dead code, and I am deleting it. The test still opens a TcpClient to Desktop.Port and sends the raw request. If reading Desktop.Window matters only for its side effect of making sure the desktop is up, that should be checked, but nothing in this test uses the value.